When I come back to the main menu, the music on/off buttons show the state of the sound-effects setting rather than the music setting. If effects and music differ, the menu shows the wrong music state. The buttons should match the stored music setting on every entry.

Today ManagerEntered sets mMusicsOffButton and mMusicsOnButton active from SoundEnable, which is the effects flag. The doc comment even admits this. Start and toggleBG key these same buttons off SoundEnable1, the music flag. PlayAudioSounds.toggleBgMusic also decides whether music plays from SoundEnable1. So after re-entry, the buttons can contradict what is actually playing. For example, with effects on and music off, the menu shows "music on" while nothing plays. The fix is to read SoundEnable1 in ManagerEntered and to correct the comment. Both buttons stay enabled through setDisabled(false), as they are now.

I'm not adding a separate helper. Start and toggleBG may read the flag in their own way, so I'd rather keep the change local. A test should set SoundEnable and SoundEnable1 to opposite values, then enter the manager. It should check that the on button's active state equals SoundEnable1, the off button shows the inverse, and both buttons are left enabled.